In the folder-browse click handler, the local variable holding the folder browser is named `inBrowser`. The name reads as if it were an input parameter or a prefixed field, which misleads anyone reading the handler. It should have a plain, descriptive local name. Behaviour must stay exactly the same.

buttonFolderBrowse_Click builds a BrowseForFolder from this.Handle and opens it at the path in textBoxFolderLinkPath. If the user confirms with Selected, it writes ResultDirectory back into that text box. The only problem is the local's name. The "in" prefix looks like a parameter or naming-convention marker, and it suggests meaning the variable does not have. It is just the dialog object. I'm renaming it to `browser`. A longer name like `folderBrowser` would work too, but the type already says "folder", and the method is short enough that `browser` is clear.

The variable is local to this one method. Every use is in these few lines, so no other member or file needs to change. I'll update all four references together so none is left behind. No test needs to pin anything here because the control flow and the calls to GetFolder, Selected and ResultDirectory stay the same. A build that compiles cleanly is enough to confirm no reference was missed.